The table and message helpers used across the HRM business modules have overloaded, vague names. GetTable alone covers several different loading styles, and GetMsgText is used for localized labels. This makes call sites hard to read and easy to get wrong. The framework is being moved to names that say what each call does. The MELTETIX user-setup code needs to follow, so it keeps building and behaves the same. That covers the user, role and organization lookups and the manufacture/personal type labels.

Today this class fills its lookup tables by calling TableManager.GetTable with the dataset, the table name, a key column and a display column. It does this for Dm_Users, Dm_Role and MELTETIX_DM_Organization, and each call sits behind a check that the table is not already in the DataSet. The combobox list for Type_Manufacture and Type_Personal gets its captions through MsgManager.GetMsgText. These are the same helpers being retired in other modules, so this file has to move with them or it will stop compiling.

Elsewhere, calls that pass a filter plus a SQL command go to LoadTableByCommand, and a lone filter goes to LoadTableByFilter. The four-argument form goes to LoadLocalizedTable, and that is the shape every call here uses. I map each one the same way rather than choosing per call, so these lookups keep loading exactly as before. The already-loaded guards stay. The message lookup becomes MsgManager.Localize with the same keys. That includes "system_Users_Field_Stafff": its odd spelling has to match the resource entry, so I leave it alone. The nearby Dm_User_Type and MELTETIX_HR_Member loads, and any other helper calls in this file, still need a look in case they use the old names too.

No logic should change. A test should check that after loading, the three tables exist with the same key and display columns. It should also check that the two combobox items keep their values and resolve the same caption text as before.